Now that every stage of the scene is built, the Sorting tests should stop leaning on development workarounds. Today they start the sorting controller by hand and filter a known NullReferenceException out of the output. They should exercise the real start-up path and fail on any exception at all.

While the other stages were still empty, the scene's Start stopped before reaching the sorting stage. So the Sorting test's Start helper calls play.game.scene.sortingController.StartGame() directly before asking StartStage(2) for "shown Sorting". Moving on to Repair threw a NullReferenceException from C_GameMananger, because the repair stage was empty. The test's final exception check strips that exact message with a Replace before asserting DoesNotContain("exception"). Both are marked DEV. With the stages built, and the DevCustoms, DevWashing and similar placeholder objects going away from the scene builders, both workarounds only hide real failures.

I delete the manual StartGame call so that StartStage(2) must bring sorting up on its own. I assert that the whole output contains no "exception". Neither shortcut should be kept or loosened instead, since any leftover null reference is exactly what these tests should catch. The same cleanup applies to the Washing, Customs and BagageTaxi tests.